The home decoration scene is split across several partial files that no longer agree on names. This part still refers to the old furniture and main phase values, the old button id set, and the old "add scene" message, so the scene cannot be built. The code that reads these values has moved to a single set of home phase and button names. This part should use that same set. Coming back from stage select should still land in the furniture screen or the main room with a faded-in start. Every home button should report an id the home handler understands. Opening a scene on top of the current one should still add it rather than replace it.

Right now this part of SceneDecoration sets subPhase_ to values from eFurnitureMenu and eMainphase when it returns from stage select. It attaches the home buttons with ids from eButtonId, and sceneChange starts from SceneManager.eSendMessage.AddChangeScene. The sibling partial files work in other names. Phases are read as eMainPhase, eFurniturePhase and eBookPhase, buttons are compared against eButtonIdHome through buttonId_, and the older local ePhase and eButtonIdHome blocks are gone from the file that used to hold them. So this file is the one still speaking the old vocabulary, and the partial class will not build until it matches.

I could bring back the old enums next to the new ones as aliases. I would rather not. subPhase_ is a plain int, so two enum families feeding it would each need their numbering kept in step by hand. A value from one set could silently land in a different state of the other. The honest fix is to point each use at the value the running code actually handles.

For the stage-select return, STAGESELECT_TO_FURNITURETOP should enter ePhase.Furniture at eFurniturePhase.UrlSchemeFadeInit. That is the same entry the URL scheme uses for the furniture request in CheckURL, so both ways into the furniture screen start from one fade path. STAGESELECT_TO_HOMEMAIN goes to ePhase.Main at eMainPhase.FadeInit, and SystemRoot.FadeScript.fadeRate stays at 1.0f so the fade starts from a fully dark screen. This happens in both branches that test these flags, and both need the same values. The comment there still mentions FirstSetUp_FadeIn and should be read as meaning the new fade entry. In sceneChange, the add case becomes AddScene and the non-add case stays ChangeScene.

The button mapping needs the most care. Several objects now share one id. The three banner objects (BannerAccess_Btn, BannerInfo_Btn, BannerFlame) all report BANNER. BoardButton and ButtonBoardPanel both report POST. QuestionnaireButton and Btn_Info_Blog both report PICKUP_BANNER. Btn_Pickup_Gacha and Btn_Chance both report GACHA. Before, each of these had its own eButtonId, so whatever the old handler did differently per button can no longer be told apart by id. I need to look at how the eButtonIdHome handler treats BANNER, POST, PICKUP_BANNER and GACHA, to be sure a single action fits every object that sends it. The gacha screen probably picks its own target from UrlSceneChangeStrParam1_, but that needs checking. The other mappings are one to one: ConnectButton to DECO_CLAP, WorldButton and EventButton to the normal and event world select, QuestionButton to WORLD_SELECT_TUFFY_BTN, the page arrows to the left and right world-select arrows, ColoButton to COLLABO_ICON, and QuestionnaireController to EVENT_CONTEST_WEBVIEW.

Other places still need a look. Any remaining use of the old names elsewhere in the class has to move too, or the build still fails. The enum definitions this file now relies on must exist somewhere in the class, since they were taken out of the file that used to hold them. The int cast for CommonFlag.Flag.ForceMoveStageAppeal has already moved to int in the siblings, so nothing here should still cast it to ulong.

A test should pin down that each stage-select flag lands in the expected phase_ and subPhase_. It should check that the home-main return starts with fadeRate at 1.0. It should check that sceneChange sends AddScene when add is true and ChangeScene when it is false. And it should check that each child button sends the eButtonIdHome value listed above, with the shared ids producing the intended action for every object that uses them.